Merging two overlapping collinear 3D line segments does not reliably give the full combined span. For example, segments from 5 to 15 and from 0 to 10 on the x-axis should merge into one segment of length 15. Downstream geometry depends on correct merged extents.

In the merge routine, once two segments are found to be mergeable, canMerge is set and pointList is cleared and filled with the four endpoints: hlSeg1.EndPoint1, hlSeg1.EndPoint2, hlSeg2.EndPoint1 and hlSeg2.EndPoint2. These are added by reference, so the list shares point objects with the segments. The merge probably then picks the extreme points from the list and writes them back into hlSeg1. If the point that hlSeg1.EndPoint1 refers to is changed in place during that step, the matching entry in pointList changes too, and the result picks up the wrong extent. I would rather not restructure the whole merge. The narrow fix is to add a copy, new HyPoint3D(hlSeg1.EndPoint1), instead of the shared instance. I should still check whether EndPoint2 or the hlSeg2 points can be aliased the same way.

The test should call MergeSegments with an input order that triggers the problem: the segment starting at 5 first, then the one starting at 0. It should assert that exactly one segment comes back (Single()) and that its length is 15 to 6 decimal places. That covers both the count after merging and the correct union of the extents.